Running auto-renew with the check on a program whose Setup.ini has no SetupDirectory entry should not go wrong. The check should find no distribution to renew from, leave the installed version (1.2 here) unchanged, and report no errors.

RunAutoRenew with withCheck: true reads the program's record in Setup.ini and looks for a distribution to renew from. The existing tests cover cases where a distribution is available, such as a newer one placed in Distrib. I have not checked the record without a SetupDirectory line. The check code probably assumes that entry is present and builds a path or lookup from it. That would likely end in an error message or a bad lookup instead of the quiet outcome that there is nothing to renew from. I need to find where the check resolves the setup directory and treat a missing entry as "no distribution named". It should not count as a failure. I also want to confirm whether an empty value takes the same route as an absent key.

The test starts from the usual installed fixture and strips every SetupDirectory line from Setup.ini. It then runs the checked auto-renew. It asserts that ResultMessagesHandler holds no errors, joining the messages into the failure text so a regression is readable. It also asserts that GetProgramInfo still reports ProgramVersionInstalled as 1.2, which pins down that nothing was silently renewed.